The pairwise intersection check between the two surface sets gives wrong results. For each surface from the second set, the collection passed to the intersection routine keeps growing with every first-set surface. Each intersection should be computed for exactly one pair of surfaces.

Right now relevante_oppervlakken_I is created once per oppervlakken_II[i], seeded with that surface, and then every oppervlakken_I[j] in the inner loop is added to it. So BepaalDoorsnede gets the second-set surface plus all first-set surfaces seen so far, not the current pair. The existing comment even says so. Whatever intersection or containment result follows for index j is therefore polluted by earlier j's. Later surfaces are compared against a growing, unrelated mix.

The fix is to rebuild the collection at the top of each inner iteration with only oppervlakken_II[i] and oppervlakken_I[j]. The outer initialisation can stay; whether it is still used outside the inner loop needs a check. I'll rewrite the comment to match. A test should use several first-set surfaces where only a later one truly intersects the second-set surface, and check that the earlier ones don't change its result or produce false hits.